The cloud client can't be aimed at anything but its built-in address: CloudIP is read-only, so a caller pointing it at a different cloud host has no way to do so. GET_information_heid is also not callable from outside the class, even though callers need it. On top of that, SET_tool_data, OPEN_rs232 and CONNECT_cam can crash when a call reports success but brings back no structure. All three should be usable from outside without failing.

Right now CloudIP only has a getter over iCloudIP, which defaults to "10.1.1.82", so every instance talks to that host. I'll add a setter that writes iCloudIP. That is the smallest change that works. A constructor parameter would be the other option, but it would touch every place the class is built. GET_information_heid is private while its siblings are probably public. An interface library now wraps MitsubishiProxyLib's StructMsg with the same Pwd-first calls, so this method needs to be reachable from outside, and I'll make it public. I should check that callers set CloudIP before the first send, and find out whether any cached connection state needs resetting when the value changes.

In SET_tool_data, OPEN_rs232 and CONNECT_cam, a return of 0 from SendAndRecive_MelraTix leads straight to casting oStruct[0]. oStruct starts out null and only gets filled if the reply carries a payload. A success with no payload therefore throws a NullReferenceException instead of returning. I'll require both iRet == 0 and oStruct != null. In that case R keeps whatever the caller passed in and iRet is still returned. I'm not adding an index-bounds check, because I believe replies that do carry data always have element 0, though that deserves a look. The other methods that follow the same pattern probably have the same hazard and should be reviewed too. Tests should cover three things: the setter changes the target address, a zero return with a null oStruct leaves R unchanged and returns 0, and a normal reply still fills R.